The game's global language source is put together entirely in code. English is hard-coded as the first language and German is added later, and terms are scattered across many dictionaries and helper methods in different scene classes. Adding a language or fixing a translation therefore means editing C# in several places. Translators cannot touch it, and the result does not look like what the game actually ships. The language source should instead be read from the same CSV sheet export the game uses: a Key column followed by one column per language. An empty cell should fall back to the first language's text.

Right now the Languages method creates the I2Languages asset, adds English with code "en", and then calls AccountScenes.AddTerms, a local timer dictionary, ShopTerms, FormationTerms, BattleScenes.Terms, MissionScenes.AddTerms, TutorialTerms, LoungeTerms and NewsAndSettingsTerms. Each of these pushes TermData entries by hand. NewsAndSettingsTerms also quietly adds German as a second language. It fills in English where German is missing, so terms added earlier only carry one text. The account terms are odd: they use the text itself as the translation, with bound values appended after a space. All of this is one spreadsheet copied into code, split across files.

I'll read I2Languages.csv from AppContext.BaseDirectory with TextFieldParser on a comma delimiter, because it handles quoted fields that contain commas and newlines, which translated text will have. I'm setting TrimWhiteSpace to false so leading and trailing spaces in texts survive. The header row, after skipping Key, gives headers shaped "Name [code]". I strip the closing bracket and split on " [" to get the name and the code. Each later row becomes a TermData with row[0] as the term. For every language column, an empty cell falls back to row[1], the first language. That keeps the old rule that untranslated German shows English. A malformed header without " [" would throw on language[1]. I accept that, because the sheet format is fixed. A row shorter than the header probably still needs a check.

The per-file term tables and their AddTerms/TutorialTerms/NewsAndSettingsTerms methods go away, along with their now-unused usings. Their content has to move into the CSV, and the CSV has to be copied next to the binaries. I still need to check whether ShopTerms, FormationTerms, LoungeTerms and BattleScenes.Terms have other callers. A test should load the source and check several things: the languages come out in header order with the right codes, quoted fields containing commas survive intact, an empty German cell yields the English text, and a known term such as timer_hours resolves as before.